Classes that derive from InteractiveScene, such as BuggyEngine and DuneRiderInteractiveScene, override methods like calibrateAccelerometer that the base class does not declare, so they do not build. The scene should also respond when the "OnResourceLoaded" notification is posted.

InteractiveScene has a comment saying both Awake and OnResourceLoaded run the post-load step and arm the start countdown. Nothing subscribes the object to the notification, though, so a posted OnResourceLoaded probably never reaches it. I will register gameObject with NotificationCenter.DefaultCenter() for "OnResourceLoaded", probably in Awake. AddObserver skips an observer already listed for that name, so registering twice causes no second call. Post uses SendMessage, which reaches every component on the object. The center is created per scene and is not kept across loads, so registering again in each scene fits.

The subclasses override calibrateAccelerometer and probably other hooks. The base therefore needs virtual declarations for Start, OnApplicationPause, the accelerometer helpers, pauseGame, goNextScene, getScore, endGame, actualGameOver and OnGameOver. The defaults do little. processAccelerometer returns Input.acceleration, getAccelerometer returns its argument, getScore returns 0, and the rest do nothing. Declaring them in the base is simpler than removing override in each subclass, and it lets scene code call them through InteractiveScene. Any subclass that declares Start without override still needs a look, because it would hide the base method. A test should check that the subclasses build, that the scene receives one posted OnResourceLoaded, and what the defaults return.